The animation/video export settings forget whether the output was set to MP4. Every other option, such as time skip, bitrate and CRF, is kept when the settings are stored and read back, but the MP4 choice falls back to its default. Users have to pick it again each time. The MP4 choice should persist like the others.

The setting class writes each option to temporary storage under a per-id prefix with CommonLib.SetTempValue and reads it back with CommonLib.GetTempValueOrDefault. TimeSkip, Bitrater and CRF go through this round trip. IsMP4 goes through neither the save path nor ReadSetting, so once the settings object is rebuilt, the format choice is whatever the property starts as. That is the whole cause. The fix is to give IsMP4 the same save and read pair, keyed as the prefix plus "IsMP4".

I pass the current IsMP4 as the default to GetTempValueOrDefault. That way, when nothing has been stored yet under that key, the value stays as it is, just as the neighbouring fields do. Any form that binds to IsMP4 probably needs a look, to confirm it reads the value after ReadSetting runs. A test should set IsMP4 to the non-default value, save, read into a fresh instance with the same id, and check that the value comes back. It should also check that a different id leaves the default alone.